WorkAllotmentDetails is hard to follow. It declares a DataTable that is never used. Inside the constraint loop, the tutor list read from each constraint row sits in a variable with a meaningless name. Tidy both up without changing what the method returns, so the next reader can follow the constraint-matching logic.

At the top of WorkAllotmentDetails there is a local `dt` that is created alongside dtD, dtA and dtD_Sub. The method probably never reads or writes it, but I should search the method body to confirm before deleting it, since a stray reference would break the build. Further down, for each constraint row r2 selected from dtC by cls_id and subjectid, the code copies r2["Tutor"] into a string named `ss`. It then splits that string on commas and compares each piece against r["id"]. The name `ss` says nothing about what it holds.

I am renaming it to ConstraintTutors so the split-and-compare reads as "is this tutor listed on the constraint". I am keeping the rename and the deletion purely cosmetic. The select filter, the comma split and the equality check all stay as they are. The unused `str` array next to it also looks idle, but I will check that before touching it. A test should confirm the returned table is unchanged for the same ClsIds input.